The product details page shows data from the product payload too literally. If a product name or version contains markup, the install confirmation renders it as markup instead of showing the characters. Project and repository links get an href whatever their scheme, so a script URL becomes a clickable link. Also, after confirming an install, the page does not look busy until the install finishes. Text should appear as written, only web links should be live, and the page should show busy at once.

The link helper opens an anchor and sets href straight from the url it is given. It also sets target to _blank and the link-external class. InstallProductAsync builds its confirmation with AddMarkupContent, which has to stay markup because of the strong and br tags, and it puts _product?.Name and _product?.Version into that string raw. After the dialog it sets _installing = true and goes straight into the try block. The page probably does not re-render until the first await inside it. So the Install button is probably not disabled while the request is pending.

I keep the markup message and pass the name and version through WebUtility.HtmlEncode, which means adding System.Net. That is a smaller change than building the dialog content from separate text frames. The module count is a number, so it can stay as it is. For links, I set href only when the url starts with https:// or http://, ignoring case. Otherwise the href value is null, so Blazor leaves the attribute out. The anchor keeps its text, target and class but is no longer a working link. I keep the region and sequence numbers unchanged so that frames do not shift. A call to StateHasChanged right after _installing is set makes the busy state render before the install request starts.

The test should serve a product whose name is "<em>Odd</em>", whose project URL uses the javascript: scheme and whose repository URL uses https. It should check that the strong element's text is the literal tag string. It should check that the two link hrefs are null and the https URL. It should hold the apply call open, check that the last button is disabled, and then check that "Installed" appears once the call is released.